On some systems, toggling the Intel "unlimited" turbo mode, or adjusting the turbo ratio limits, can crash the application. This happens when the physical register at 0xFED15990 cannot be mapped, because the code writes through the returned pointer without checking it. When the mapping is unavailable, the tool should skip the memory-mapped write and carry on, rather than dereferencing a null address and taking down the process or the service.

Three places call NativeYccMethods.MapMemEx(0xFED15990L, 1) and use the result straight away as a uint pointer. Two are in the enable and disable paths for unlimited mode: one writes 0xff, the other writes (uint)ldValue, and each then unmaps. The third is in the turbo ratio limit routine, which reads MSR_TURBO_RATIO_LIMIT, maps the same address, and writes through memmap depending on iMode. If the mapping fails, lowmem is zero, and *memmap becomes a write to address zero. That is an access violation in unsafe code, so it kills the process. In the two toggle paths I'll wrap the cast, the write, and the UnMapMemEx call in a check that lowmem is non-zero. The rest of each path still runs: the PERF_CTL read-modify-write is a separate MSR operation and does not depend on the mapped register.

In the ratio limit routine, everything after the mapping uses memmap, so returning early when lowmem is zero is simpler than nesting the whole body. This assumes nothing before that point needs cleanup, which I should confirm. UnMapMemEx stays paired with a successful map only. A test would stub MapMemEx to return zero and check two things. First, both toggle paths still write PERF_CTL without faulting. Second, the ratio routine returns without touching memory.